The connection-error device report can only be emailed over plain SMTP. When an administrator sets the mail server's authentication method to OAuth, this report ignores that choice and keeps sending through the SMTP settings. Those sends probably fail, or go out through the wrong account. The device-list export is gaining the same OAuth support at the same time. The connection-error report should honour the configured authentication method too: send through the signed-in OAuth account when OAuth is selected, and behave exactly as it does today otherwise. Existing callers should keep working unchanged.

Today `ConnectionErrorDeviceControl` builds the list of devices that qualify and writes a temp file. Its private `SendEmail` then sends one message per address in `SectionConnectionErrorDevice.EmailTo` through `EmailUtil.DoSend`, using `config.SectionSmtpSettings`. Nothing on that path looks at `config.SectionEmailServerSettings.AuthenticationMethod`. An OAuth setup therefore still goes out over SMTP, and nothing gives this class an access token even if it wanted one.

`EmailUtil` is getting a `DoSend` overload that takes a `useOAuth` flag and an `OAuthUtil` up front. When the flag is false it falls through to the existing SMTP overload. When it is true it sends with the account's access token, or returns `ErrorFailure` with "OAuth account is not signed in" if the util, its capability or its data is missing, invalid or expired. So my job here is to get an `OAuthUtil` into this class and decide the flag. I'm adding `oauthUtil` as an optional trailing parameter that defaults to null, so current call sites compile and behave as before. I'm threading it into `SendEmail`, which is private and so can change shape freely.

The device-list export takes a `useOAuth` bool from its caller because it only receives individual config sections. This method, by contrast, already gets the whole `ConfigurationControl`. I'd rather derive the flag here by comparing `AuthenticationMethod` with `EmailServerAuthenticationMethod.OAuth`. That keeps the decision next to the config it depends on, and callers can't pass a flag that disagrees with the settings. The cost is an asymmetry with the export API, which I can live with.

Edge cases: if OAuth is configured but a caller passes no util, or the token has expired, each recipient gets `ErrorFailure` instead of a silent fallback to SMTP. That is the right result, because the admin asked for OAuth. It is also the same result value an SMTP failure produces, so it probably goes through the same per-recipient handling in the loop over `SmtpResult`. When an OAuth send is actually attempted, the path discards the error detail and returns an empty string as the second tuple item, so the logs will show less for those failures. The method still sends one message per recipient with an empty body, and a duplicate address in `EmailTo` still makes the dictionary `Add` throw. I'm not changing either behaviour here.

I'm also making `CreateConnectionErrorDeviceList` public. A caller that now has to assemble the OAuth context will probably want to compute the qualifying devices on its own, and a public method also lets a test exercise the day-flooring rule directly. Beyond that, whatever schedules or triggers this report needs to obtain the signed-in `OAuthUtil` and pass it in. Those callers are elsewhere and still need a look, or OAuth configurations will always get the "not signed in" failure.

Tests should pin down three things. With SMTP authentication and no util, behaviour matches today. With OAuth configured and a null or expired util, every recipient's result is `ErrorFailure` and no SMTP send is attempted. With OAuth configured and a valid util, the capability's send is called once per recipient. For `CreateConnectionErrorDeviceList`, a device disconnected 2.9 days is excluded at `durationDay` 3, and every disconnected device is included at 0.